The read-only tests fake view-only access by setting a node's SecurityFlag to "R" after the program starts. That skips the real path from user to security. The tests should sign in as an actual view-only user, so they prove real permissions reach the screens.

Right now the RETMAST test saves, closes the form, and then reaches into EntryPoint._mainForm.LinkNodes to set the RETMAST node's SecurityFlag to "R" by hand. After that it reopens the node and checks that tsbSave and qtxtActLName are locked. That only checks the screen's reaction to a flag someone pushed in. It never checks that the flag comes from the user's security when the program starts. Other suites take the same shortcut, and StartTests even swaps TELTANORClass.UserName around StartProgram.

I want to start the program as the user in a parameter, as in ProgramHost.StartProgram(user:="HRVIEW"), and drop the direct flag edits. Here that means closing the whole program instead of just the form, then starting again as HRVIEW. This needs a fresh SelectEmployee("123456789") before OpenNode("RETMAST"). The test should still pin Save disabled and the last-name field not editable. This only holds if HRVIEW's security probably gives RETMAST "R", which still needs a look.